When a map background panel is opened with an icon name, the icon should appear on the panel showing that sprite. Nothing in the test suite checks this today, so a regression where the icon stays hidden or shows the wrong sprite would go unnoticed. I want an automated check that opening the panel with an icon makes the icon visible with the requested sprite.

The model tests in this file cover world-map logic such as pathfinding around rocks, but none of them touch `MapBackgroundPanel`. Its `Init` takes a marker, a second argument (passed as null here), an `ExtraInfoAlignment`, a `BackgroundType` and an icon name. Nothing checks what happens to the icon. The risk I want to cover is the panel leaving `_icon` inactive, or not setting its `spriteName`, when an icon name is given. This is a test-only change, and I am not changing the panel itself.

The test builds a real engine state with `Belvevik.Tests.Behaviour.Plumbing.FreshEngine()`. It registers prefabs from `prefabs.json` under `EngineLoop.ResourcesRoot` and instantiates both the `MapBackgroundPanel` and `ArmyMarkerIncomingAttack` prefabs through `Resources.Load`. I use real prefabs rather than hand-built GameObjects so the icon wiring in the prefab is exercised too. To use these types I import `UnityEngine`. I alias `Resources` to `UnityEngine.Resources` because the bare name is probably ambiguous with something else in scope. `_icon` is private, so I read it with the existing `MapGame.Field<UISprite>` helper. The test opens the panel with `APPEAR_ON_RIGHT`, `WARNING` and "badge-incoming". It asserts that the icon's GameObject is active and that its `spriteName` equals "badge-incoming". The case with no icon is left for another test.